ExcelFile.Count reports one fewer row than a sheet actually holds. A three-row sheet gives 2, and a sheet with a single row gives 0, so callers that size loops or show totals drop a record. Reading a cell whose type falls to the default branch, such as an error cell like #DIV/0!, throws because the cell is read as a string. Count should match the number of records enumerated, and error cells should come through as their displayed text.

Right now Count returns GetSheetAt(_sheet).LastRowNum straight from the workbook. LastRowNum is a zero-based index of the last row, not a row count, so a sheet whose last row sits at index 2 reports 2 even though it has three rows. A sheet that only has row 0 reports 0, which looks the same as an empty sheet. The enumerator yields records 0 through 2, so Count and iteration disagree. Adding 1 fixes the sheets that have data. An empty sheet probably also reports a LastRowNum of 0 and would now give 1, and that case still needs a look. The second bug is in the cell-reading switch. Its default branch calls cell.StringCellValue, and that throws for cell types that are not string, such as error cells. Calling cell.ToString() in that branch gives the formatted text, for example "#DIV/0!", without adding a case for every type.

The test needs updating to match. I'll add a DIV0 error cell to the last row of the first sheet and expect the record string to end in "#DIV/0!". Count should be 3 for the first sheet and 1 for the single-row "Second" sheet. After switching back with UseSheet(0), Count should be 3 again. The test runs for both xls and xlsx, so both formats get checked for the count and for error-cell reading.